In the division download dialog, the code that enables the download and delete buttons for a selection uses misleading names. The flag set when the selection mixes installed and not-installed areas is called "same action", and it needs a comment to explain it. Renaming these variables would make the logic readable without changing the behavior.

The method loops over m_selectedList. For the first entry it records whether InstallState.IsInstalled is true, in checkActionFlag. For each later entry it compares against that value. On the first mismatch it sets isSameAction to true and stops. When the flag is set, both m_selectDownloadButton and m_selectDeleteButton are enabled. Otherwise download is enabled only if the first item is not installed, and delete only if it is. The flag name says the opposite of what it means, which is why a comment was needed.

I'll rename isSameAction to isMixedSelection and checkActionFlag to isFirstInstalled, then drop the comment because the names now carry the meaning. I'm deliberately not flipping the boolean's sense, since that would mean touching every condition and risks a logic slip. This is a pure rename, so the outcome for all, none, or mixed installed selections stays the same. The early return above still handles whatever case it guards. Any test should confirm that button enablement is unchanged for the all-installed, none-installed and mixed cases.